The event-sending API class in Bolt.Api has public SendEvent methods, but code that works through the service interface DBBCEADEHCCGBEB cannot reach them. Both interface overloads, the event-array one and the request one, should run the same code as the public SendEvent methods.

Today the class exposes SendEvent(EBEEHECGCEFCFBC request, CancellationToken) with an [Optional] token and the attribute DECBFCHHAAGCHBE("event2"). There is probably also a SendEvent overload that takes a GAECGGABCDAAHAC[] earlier in the file. The interface names its members CGAAABGAHHHBBDF, which is a different name, so the public methods do not satisfy it. Any caller holding the interface has no path to the real logic. The avatar and in-app purchase classes have the same gap, and I'm fixing them the same way.

I'll add explicit interface implementations that simply forward to the public overloads. I won't rename SendEvent, because existing callers and the attribute stay untouched and the optional token keeps working. Inside an explicit implementation, a call to SendEvent resolves to the public method and not back to itself, so there's no recursion. The array overload returns a plain Task, and the request overload returns Task<CDHDHHCDFAHBBBC>. A test should cast the class to the interface, call both overloads, and check that each reaches the matching SendEvent with the same cancellation token.